The vector-of-byte-vectors assignment and cleanup routines, and a few PLY accessors, read and write the native begin/end/capacity pointers at the wrong width. These structures use 4-byte pointer slots at offsets 4, 8 and 12, inside 16-byte elements. A 64-bit process, though, moves 8 bytes at a time, so a read of "first" also takes in "last", and a store to "last" overwrites the capacity slot. As a result rows are sized wrongly, storage is freed twice or leaked, and the PLY comment and obj-info lists come back as garbage. Every one of these slots should be read and written as exactly 4 bytes.

At the moment, routines such as ClearRows, ClearBytes, DestroyRow, DestroyByteVector, DeleteRows and the two assignment functions load the container pointers with loads like *(std.ha**)((nint)x + 4) and *(byte**)((nint)x + 8). They store the new last pointer the same way. Yet the layout these routines assume is plainly 32-bit. Elements are 16 bytes, with first, last and end at offsets 4, 8 and 12, and the comment says that shifting the byte span right by 4 gives the count. The zeroing code already uses *(int*)((nint)rows + 4) = 0, which means it already treats each slot as 4 bytes. So the reads and the writes do not agree with each other.

The cause is the pointer width. In a 64-bit process a std.ha** dereference reads 8 bytes. Reading at +4 therefore fuses first and last into one value, and reading at +8 fuses last and end. Writing the new last pointer at +8 writes 8 bytes, so the capacity slot at +12 gets overwritten by the high half. After that the size and capacity checks compare nonsense. DestroyByteVectors can walk an invalid range, and delete can get a pointer that was never allocated. The PLY accessors have the same fault. The comment array at +24 is read together with the obj-info count that get_obj_info_ply takes from +28. ply_close also reads 8 bytes at offset 0 to get the file handle.

My fix is to keep the offsets and the 4-byte slot model that the zeroing code already uses, and make every access agree with it. Each read becomes *(int*) followed by a cast to the typed pointer. Each write casts the pointer to int and stores it through *(int*). I thought about declaring explicit struct layouts with pointer fields instead. That would still break on 64-bit, because the fields would grow to 8 bytes and the offsets would move. Int slots keep the native layout fixed no matter how wide a pointer is in the host.

A few edge cases need care. First, I keep the null checks on first working. A zero slot casts back to a null pointer, so the empty-vector branches still count as size 0 and capacity 0. Second, the capacity calculation subtracts (nint)targetFirst from the widened int at +12, and both sides widen the same way, so the difference stays correct. Third, in the byte case the shrink path now writes (int)targetFirst + count, which is the same as first plus count within 32 bits. This whole model only holds if these native blocks sit at addresses that fit in 32 bits. I will note that as an assumption and have the allocator checked, rather than treat it as guaranteed.

Besides the places I am editing, I need to search for any other pointer-width load or store at these slot offsets in the same file, and in the related files, and bring them in line. Several helpers that the assignment paths call, including crd, cnk and cnm, currently throw NotImplementedException. So the capacity-growth branches cannot be exercised end to end yet.

Tests should build a raw 16-byte row with distinct values in the first, last and end slots. One check is that after an assignment that shrinks, the slot at +12 is unchanged and +8 holds first plus count times the element size. Another is that clearing zeroes all three slots without reading past them. For the PLY accessors, a test should write a comment count, a comments array and an obj-info count next to each other. Then get_comments_ply should return only the 4-byte value at +24, and get_obj_info_ply should return only the value at +32.